The disk space view lacks two things. First, it cannot tell whether a recorded analysis covers exactly the locations the user has chosen now, so it cannot decide whether saved results still apply. Second, amounts from entries whose identity could not be verified need a clear note next to the known total, warning that aliases may be counted more than once.

DiskSpaceViewModel already formats amounts per metric: Amount gives a file count for AnalysisMetric.Files and a byte size otherwise. The analysis side now keeps a separate Unverified amount next to Known, so the view needs text that names that part. I'll add IdentityNote, which builds on Amount so its wording matches the rest of the view. The note reads as the amount followed by "with unverified identity, shown beside the known total; aliases may be counted more than once".

For matching locations, a recorded RootBinding has a CanonicalLocator and a DisplayLocator. The user may have typed either form, so I accept a match on either. I'll normalize both sides with PathUtil.NormalizeForCompare and put the wanted set under PathUtil.SafetyComparer, so trailing-separator and case rules stay consistent with the file system code. Order must not matter, which is why I use a HashSet. Checking the counts first rules out extra or missing roots. Duplicates are an edge case. If the user gives the same location twice, the set shrinks while the count does not, so the result is probably false or misleading, and that needs a look. Tests should cover a reordered match, a match on the display form only, a count mismatch, and the note text for Files and for bytes. Callers elsewhere in the view model still need wiring.